Two drag problems need fixing. View rotation by mouse drag always turns at one fixed rate, and users want to adjust it with the rotate speed slider. Pressing Shift mid-drag in move or size mode should apply the drag made since the drag's last point, once per press. A flag left over from an earlier press must not block it.

Today the drag handler calls axRender.Rotation(x/4.0f, y/4.0f), so one degree takes four pixels with no way to change it. Multiplying both axes by a per-instance speed field, m_RotateSpeed with default 1, keeps the current feel unless the slider changes it. Scaling here is better than rescaling x and y earlier, because axMouseStart is still reset to e.X/e.Y right after, so the drag bookkeeping stays in raw pixels. The slider wiring still needs a look.

The Shift handler now measures its offset from axMouseStart, not clkPoint, which goes away. It then sets CheckSnapping to true so a held key does not apply twice. Nothing clears the flag, though, so after one use Shift would never work again. Resetting CheckSnapping to false in mouse-down, next to where axMouseStart is recorded, makes it "once per press." A test should pin down that a second drag with Shift still applies, and that rotation at speed 1 matches the old rate.